Several methods and delegates in the start form, the serial port class and the I/O DIN settings form have misspelled or misleading names. Examples are ChangeStaus, UpdateTxtMethodver, ShowMsg11/ShowMsg11Over, OnBoiled, and ShowMessageSmall with its ShowMessageCallback delegate, which actually rebuilds the I/O tab. Anyone reading or searching the code is misled about what these do, and ChangeStaus breaks the pattern the other settings forms follow with ChangeStatus. Rename them so each name says what the code does and the spelling matches the rest of the code. Behaviour must not change, and the tests must keep compiling.

Right now the start form wires the serial port's progress events to two static handlers named ShowMsg11 and ShowMsg11Over. The first marshals progress values to UpdateTxtMethod with BeginInvoke. The second posts updateTxtOver, which is built from a method spelled UpdateTxtMethodver. In the serial port class the ProgressCtr event is raised through a protected virtual method called OnBoiled, and the read and write loops call it for each package. The start form also has a private method ShowMessageSmall, called through ShowMessageCallback from show(). It doesn't show a message. It replaces the I/O tab's pages for a model letter. The DIN settings form exposes ChangeStaus, while the sibling forms in the tests (ain, ds, am23) all use ChangeStatus.

None of these names is a bug. They are a reading hazard. OnBoiled doesn't tell a reader which event it raises. ShowMsg11 says nothing about progress. ShowMessageSmall hides the fact that it disposes and rebuilds tab pages. I want each name to state its job: ShowProgress and ShowProgressOver for the progress handlers, UpdateTxtMethodOver for its pair, OnProgressCtr to follow the usual On<EventName> convention for the ProgressCtr event, ShowIoPage with a ShowIoPageCallback delegate, and ChangeStatus on the DIN form.

I'm choosing straight renames over restructuring, for example merging the two progress handlers or folding show() into ShowIoPage. The BeginInvoke versus Invoke split is deliberate. The progress handlers post without waiting so the serial thread isn't blocked, while show() uses Invoke. Touching that would change threading behaviour, and that is outside the scope. Signatures, static-ness and access modifiers all stay as they are. The event handler delegates still match ProgressCtrEventHandler and ProgressCtrOverEventHandler.

Every reference has to move with its definition. That means the constructor's UpdateTxtOver construction, the two += subscriptions in the login path, the call to frm_IoDinSetting.gFrm_IoDinSetting.ChangeStatus in the model dispatch, and the delegate construction inside show(). In the serial port class there are three OnBoiled call sites: the simulated 50-step loop, the read loop and the write loop. The test file that calls din.ChangeStaus also has to switch to ChangeStatus. OnBoiled is protected virtual, so any subclass overriding it would fail to compile after the rename. I should search the project for overrides and for any other caller of these names, including designer files and anything that binds them reflectively. Those probably don't exist, but I should check. ShowMsg11 and ShowMsg11Over are public static, so other code could be subscribing to them directly. The same search covers that.

There are no runtime edge cases. The compiler catches every missed reference except reflection or string-based lookups, and the search is there for those. One subtle point is the subscription in the login path. It uses += each time it runs, which may register the handlers more than once. The rename neither fixes nor worsens that, and I'm leaving it alone here.

For tests, the existing model-status test that drives ain, ds, din and am23 through ChangeStatus for each model string is the main guard. It has to compile against the new name and keep asserting the same checkbox states. That confirms the DIN form's "N" branch, which disables the SMS and recovery controls and re-enables them for other models, still behaves as before. A build that succeeds with no remaining references to the old names, plus the existing tests passing unchanged, is the evidence I need.